The update pass at 0x800100F4 calls 0x800102D8 when the global byte at 0x800B0000 - 27364 is zero, but it should call it only when that byte is nonzero. As a result, the viewport is rebuilt on the wrong passes, and the record's 320 by 240 size is missing when the byte is set.

The pass clears the fields at +271 and +264..+266 and reads the byte at V0 - 27364. It then runs `if (c.V0 == 0u)` around the call to 0x800102D8 and labels that test BEQ. That has the sense backwards. A BEQ on zero jumps past the call to 0x80010158, so the call belongs on the fall-through path, which is taken when the byte is nonzero. I will make the condition `c.V0 != 0u` rather than restructure the block. The return address 0x80010150 and the body stay as they are. I will also add a short comment that states the branch target, so the inversion is not "fixed" back later.

The old comment says 0x800102D8 may set +271 again during the update. I can no longer vouch for that claim, so I will shorten it to say only that each field is reset every pass. A test should set the byte and run the pass. It should check that the viewport at the record reads 320 by 240 and that the pass continues to the resident drawer at 0x8007B320. It should also set pad bit 256 and show that the height is not halved.